The tests for the year setup form (frmDataSetup) also try to cover the whole job of setting up the year's data and creating its appointments. They click the create-appointments button, check the exit mode and timetable ID the add-in acts on, and save a timetable with a Maths lesson to check against. That job is already run from end to end in ACal4.Tests, so the form's test class repeats it and carries setup it does not need. The form's tests should cover only the form's own rules, with comments that say where the job is tested.

Today SetupJobTests has two jobs. Most of its tests check the form's rules, such as a term in a two-week timetable needing the week to start with. One test, CreateAppointmentsLeavesWithTheExitModeAndTimetableTheAddinActsOn, goes further. It clicks btnCreateOutlookApointments through a reflected OnClick call and reads ExitMode and CurrentTimetableID. It then reads the MyTimetable timetable back and asserts that the single lesson with a subject is "Maths". It does a second pass with chkShowUpdateActionColumn ticked and expects UpdateTimetables. To feed that test, SaveYear also builds a MyTimetables timetable, gives the Monday session the subject "Maths" and saves it.

That test is checking what the form hands to the add-in when it closes. The job as a whole, meaning the form, the exit mode and the appointments it produces, is exercised in ACal4.Tests. Keeping a partial copy here means two places to keep in step whenever the exit modes or the timetable handoff change. The copy here stops at the handoff, so it says less than the real run does. I'd rather the form's tests pin down only what the form decides.

I could have kept the test and dropped only its timetable assertions. But the exit-mode check is only meaningful alongside what the add-in then does with it, and that is the end-to-end test's territory. So I take the whole test out. The Click helper has no other caller, so it goes too. The timetable setup in SaveYear serves only that test, so I drop it as well. None of the remaining tests appear to read a timetable, but I still need to check that none of them relied on the saved Maths lesson, perhaps indirectly through the form loading it.

The comments need to say what is true now. The class summary should state that it covers the rules of frmDataSetup and that the job itself runs in ACal4.Tests. The SaveYear summary should stop promising a timetable with one lesson and should describe what it does save, including that the year is listed in the years file only when listYear is set. The Field and Call helpers stay, because the rule tests use them.

After this, the remaining tests should still pass without any timetable file on disk. That also confirms the form's validation does not depend on a saved timetable. The exit-mode and update-action behaviour should be covered by the ACal4.Tests run of the job. I need to confirm that run covers both the plain create and the update case with the update column shown before treating this coverage as moved rather than lost.